Importing a container whose safe path points to no existing file currently fails. The import command goes ahead, and reading the file's size throws. The user should instead see the same "could not find safe" error message box that mounting already shows, and the import should stop cleanly with no metadata built. That way a mistyped or moved path gives a clear message rather than an exception.

The import command in ImportContainerViewModel logs the request and builds a fresh SolrotoMeta. It sets the mount and backend service ids, then creates a FileInfo on SafePath and reads Length to get a ByteSize. A comment there already admits that Length throws when SafePath names no existing file, and that the command never checks for this. So a missing safe reaches the middle of metadata construction before it blows up. I want to test File.Exists(SafePath) right after the log line and before anything is built. If the file is missing, I show a message box through _dialogService and return. The title and body come from the existing CouldNotFindSafe translation keys used for container items, with SafePath formatted into the content. The box uses an OK button and the error image, as mounting does. Catching the exception around FileInfo.Length would also work, but it would leave half-built state and hide the cause.

The old comment then needs rewording, because Length is now safe to read after the guard. A test should pin down two things: a nonexistent path produces one message box and no import, and an existing file still imports normally. Paths that are directories also fail File.Exists and get the same message, which seems fine.